Once a Pelvedor-side name starts shadowing the root Android namespace, the app no longer compiles. Activity attributes and configuration-change overrides that refer to Android content, configuration, OS and activity types fail to resolve. The build should succeed without changing any runtime behaviour.

Inside namespace Pelvedor, the activity base classes refer to the platform with partially qualified names. Examples are Android.Content.PM.ConfigChanges in the Activity attribute and Android.Content.Res.Configuration in OnConfigurationChanged. C# resolves these relative to the enclosing namespace first. So anything reachable as Pelvedor's own "Android" probably captures the lookup and breaks these references. Renaming the Pelvedor-side member would ripple further. Prefixing global:: is explicit, and it leaves the resolved types identical. The ConfigChanges value and the configuration handling, ActivityHelper.UpdateConfiguration here, stay exactly as they are.

The same pattern appears in the sibling activities, fragments and helpers, including the attribute form Android.App.Activity, Content.Context and OS.Bundle. Those get the same qualification, and so do the Content, Content.PM and OS using directives declared inside the namespace. Some references stay unqualified, such as Android.Views, Graphics, Widget and Content.Res.Orientation. Whether they still resolve needs a look. The build is the main check. Beyond that, a rotation test should confirm the manifest still lists orientation, keyboardHidden and screenSize, so the activity is not recreated.